The loop in UpgradesManager that builds upgrade buttons from the parsed upgrade list uses a local variable for each row whose name is unclear. It reads like an integer counter, but it holds a row of string fields. That makes the field-by-field assignments hard to follow. Other utilities in the project have the same problem with throwaway or misleading names. Rename these locals so they say what they hold. Behaviour must not change.

In UpgradesManager, the loop over bodyVar takes each entry, a List<string>, into a local called C_int. It then reads indices 0 through 5 from it. Index 0 is the name, added to dialogueUI.UpgradesNames and set on upgradeButton.Name. Indices 1 and 2 are cost and level, parsed with int.TryParse. Index 3 is the keyword. Index 4 is parsed into the Upgrade enum. Index 5 is the description. The name C_int suggests an integer or an index, which is the opposite of what the variable holds. A reader has to trace it back to bodyVar[i] to see that it is one row of string fields. The comment block above already documents the columns as Strings[0..5], so calling the local "row" reads naturally next to it.

This is a pure rename. Every use inside the loop body has to change together. The parse calls, the error messages that use upgradeButton.Name, and the Enum.Parse call all stay the same. I'll leave the index i as it is, because it is conventional. The same pass also fixes similar names elsewhere. In AccessoryPlacement, productIndex becomes rowIndex, since the loop walks rows of accessoryValues and not products. In WordListUtilities.MakeShuffledSizedList, the list x becomes sizedList. I'll search for any other stray single-letter or misleading locals and give them the same treatment.

No logic changes, so a test only needs to confirm that the upgrade buttons still get the same name, cost, level, keyword, type and description for a sample list. It should also confirm that MakeShuffledSizedList still returns requestedSize items when the word list has at least that many.